The custom card format loader cannot build a Wiegand format from the card format file because the format model does not carry the layout fields. A format in the JSON gives LeadingE (how many even parity bits lead), E1 and E2 (comma-separated bit positions for the two even parities), IDB (the ID bit positions) and ODB (odd parity bits and the bits each one covers), plus a DisplayName. Today these values are lost on read. The plugin needs them so reader card formats come out right.

The card format model today has OddParityBitDetails and the name and bit count fields, but nothing for the leading even parity count, the even parity position lists, or the ID and odd parity bit groups. The loader that turns each format into a custom WiegandValues already reads item.LeadingE, item.E1, item.E2 and item.IDB, and sorts IDB by its ByteDigit and BitDigit. So the model has to provide these properties under the JSON names the file uses, or the loader has nothing to work with.

I am keeping the positions as strings, not ints, to match the file and the loader. The loader splits E1 and E2 on CardLoadConfiguration.CardFormatParitySeparator and converts the parts itself. It also orders IDB on the concatenated ByteDigit plus BitDigit string, and its comments depend on that string order. If I parsed the values into numbers while deserializing, one bad position would make the whole file fail. The loader instead logs the failing format and skips it, so the other formats still load.

For IDB and ODB I am adding one small group type with ByteDigit, BitDigit and Index. ByteDigit and Index are required, because a group without them means nothing. BitDigit and the format-level fields use DisallowNull, so they can be left out but cannot be an explicit null. The loader treats an empty E1 or E2 as "no parity", and a missing LeadingE falls back to 0. I still need to check that the loader handles an absent IDB or ODB array, since those are not required. Tests should cover these cases: a sample format deserializes with all fields filled, a group missing ByteDigit or Index fails to deserialize, an explicit null for E1 is rejected, and a non-numeric position skips only its own format.